When opening the dekont receipt form fails, the error is swallowed silently, so the user sees nothing and there is nothing to diagnose. The failure should show an error message with its details. Separately, the grid row handler should release the entity context it creates.

Today the block that builds `fisekle`, sets `MdiParent = frmana` and calls `Show()` catches a bare `Exception` and does nothing. When something breaks, the form just doesn't appear. I'll capture the exception and report it through `FormMesaj.ShowBox` with the "Hata Oluştu" caption, red colour and `MesajTuru.Hata`. I'll include `ex.ToString()`, the `InnerException` and the `StackTrace` so the cause is visible. I'm keeping the catch rather than letting the exception go up, because an unhandled error in an MDI child load would probably take the whole window down. A test should force a failure in the form's construction and check that the message box appears instead of silence.

In the focused-row handler, `Erp_EntitiyEntities` is created with `new` and never disposed. I'll wrap it in `using`. Since the `using` has no braces, it covers the following `if (gelenindex > 0)` block. So the `DekontFisleri` lookup and whatever follows inside that block still run against the live context. Anything after that block that touches `ent` needs a look, because it would no longer compile.